Tests that start one app after another in the same process can interfere: the previous app's sync loop may still be finishing work on its old container when the next app starts. Each app start should behave like a fresh process, with the earlier syncs finished first.

Today the shared start helper sets DORRERIO_SERVER_URI and, if a SyncAppService singleton from an earlier app exists, calls StopSynchronizing on it before clearing the static instance. But stopping only signals the loop. Syncs it has already started can still be running against the old container while the new app comes up. The analytics tests handle this themselves with a Dispose that stops the sync and sleeps for 1000 ms. The job and schedule tests have their own StartLoggedIn wrappers that only null the instance.

I want one place that handles it. So in the shared helper, after StopSynchronizing, I wait 1500 ms before clearing the instance. Polling some "idle" state would be better, but the service probably doesn't expose one through reflection, so a fixed wait is what I can do for now. The per-class workarounds then go: AnalyticsTests loses its constructor and Dispose, and the local StartLoggedIn helpers are replaced by calls to AppRun.StartLoggedIn. A test to check is the schedule test that starts the tso app and then the manager app.